When one knowledge base article throws while it is being indexed, the error is swallowed. The article is still treated as indexed, and whatever partial token rows it produced before the failure are written along with the rest of its batch. Its search entries end up incomplete, and nothing tries again. A failed article should keep its previous tokens, stay unindexed and be picked up on a later pass. The other articles in the same batch should still be written as usual.

Right now the batch loop calls IndexArticle for each article, which adds token rows to a shared DataTable. It then calls FlushRecords(dt, articles) once with the whole list. IndexArticle wraps its work in a try with an empty catch. A failure partway through therefore leaves that article's earlier rows in dt, and the article is still handed to FlushRecords. Since the comment says it is then marked indexed, it is probably never fetched again. I want IndexArticle to report whether it succeeded. The loop can then collect only the articles that succeeded and pass that list to FlushRecords. I am keeping the single flush per batch so the other articles still get written together. I am not aborting the whole batch on one bad article.

The table is shared, so dropping the article from the list is not enough. Its partial rows would still be written. Before the try I record dt.Rows.Count. In the catch I remove rows at that index until the count is back to where it was, then return false. Rows are only appended, and earlier articles' rows sit below that mark, so this removes exactly the failing article's rows. How FlushRecords treats articles missing from its list, both keeping their old tokens and not marking them, still needs a look to confirm. A test should use a batch where one article throws midway. It should check that the other articles' tokens are written, that no rows for the failing one reach the flush, and that it remains unindexed.